In AddFood and ReduceFood, the segment-count difference is stored in a variable called num. The name says nothing about whether it counts segments to grow or segments to remove. The meaning should be readable at a glance, and the behaviour of both methods must stay exactly the same.

AddFood adds the eaten amount to score. It then takes Mathf.FloorToInt((score - 10) / 10) minus bodyList.Count, and calls AddSnaker when that value is positive. ReduceFood first caps food at score, subtracts it, then takes bodyList.Count minus the same floor expression, and calls ReduceSnaker when that value is positive. Both methods name this difference num, even though one result means segments to add and the other means segments to remove. I'll rename them addLength and reduceLength. Those names match the methods they feed.

This is purely a rename. The arithmetic, the positive-only guard, the ShowSnakerLength call and the base call all stay as they are. A sibling snake class uses the same pattern, and other files are getting the same kind of cleanup, so I'll keep the names consistent with those. A test can pin the behaviour: a given score should produce the same body length before and after the rename, both when growing and when shrinking.